The two places that offer an application update declare a throwaway `DialogResult` local just to compare it once against OK. I want that redundant temporary gone so the update prompt code reads more directly. The behaviour when the user accepts or cancels must not change.

Right now both `HandleNewUpdate` and the other update path (the one that first calls `DomainDirector.NetworkAccessManager.TogglePause()`) build an `UpdateAvailableForm` with `ref _updateData`. Each stores the result of `ShowDialog()` in `dlgResult`, checks it against `DialogResult.OK`, and on OK calls `Program.StartApplicationUpdateDownload(_updateData.Version)`. The local is never used again, so it only adds noise. I plan to compare `dlg.ShowDialog()` directly in the `if`.

I am keeping the two call sites separate and not pulling them into a shared helper. The second one sits inside pause handling, and merging them is a larger decision than this cleanup. `ShowDialog` is still called exactly once at each site, so no new edge case appears, and Cancel or close still skips the download. The local is scoped to each block, so nothing else should need to change, though I will still search for any other use. No new test is needed, but an existing one, or a manual check, should confirm that OK starts the download and Cancel does not.